Comments in the cost item code still carry internal tracker references, such as the bare number on the note about dropping the price from the subsequent baseline. Outsiders can't resolve these numbers, so they add noise. The comments should keep only their explanation, with behaviour unchanged.

In CostItem, the code that copies the subcontract values from sourceCostItem goes through SetPluggedValue for the price, bond, conditions and taxes categories. Just above it, a comment reads "16.15.3 2710" and explains that the fix stops the price being dropped from the subsequent baseline. The "2710" is an internal reference that means nothing to anyone reading the code. I'll take out the number and keep "16.15.3" and the explanation, since the version still helps place when the fix went in. Only the comment text changes. The SetPluggedValue calls and the category lookups stay exactly as they are.

The same cleanup applies to the other cost item service comments, which have "TM - 3208", "ref 9005, db 22277", "27995" and "28042". Some of those comments need a light rewording so they still read well once the numbers are gone. Because nothing executable changes, no new test is needed. I only need a build that still compiles, and existing tests should behave the same.